When a session has no cached rad_prava yet, the WCF service builds it from whatever Globals.OsCislo held before the current request, not from the caller's own employee number. A user can therefore be given another person's permissions. The permissions should always be built for the requesting caller.

In both places where the session is checked for GlobalsKeySessions.rad_prava, the code takes _radPravaSemaphore. If the value is missing, it calls Globals.CreateRadPrava(Globals.OsCislo). The existing comment says this runs before Globals.OsCislo is set to the caller's number, so the permissions come from stale shared state, probably the previous request's employee. The caller's number is already at hand as ocs.Os_cislo.Value. I will pass that directly at both call sites instead of reordering the code to set Globals.OsCislo first. Passing it directly keeps the result independent of global state, and it also holds up if another request changes that global while this one runs.

The release after CreateRadPrava is still not in a finally block, and I am leaving that alone here. Ideally a test would send two requests from different users into fresh sessions and assert that each session's rad_prava matches its own caller.